The auth screen validation contract returns tuples named `success` and `errorDescription`. That naming doesn't say what a validator reports, and it probably differs from how other validators in the app name things. The tuple elements should read as "is it valid" and "the error", so callers are clearer and consistent.

In this interface, every validation method returns a named tuple `(bool success, string errorDescription)`. This covers `IsValidPassword`, `IsFirstName`, `IsLastName`, `IsConfirmPassValid`, `IsValidEmail` and `IsValidPin`. "success" suggests an operation finished, when what it means is that the input passed validation. "errorDescription" is wordy. I'm renaming the elements to `isValid` and `error` on all six signatures together so the contract stays uniform. A wrapper type or an exception-based approach would touch far more code for what is only a naming problem.

Tuple element names aren't part of the runtime type. Code that deconstructs positionally still works. Anything that reads `.success` or `.errorDescription` will stop compiling, though. That probably includes the implementing view model and any screens or tests that bind to these results, so I need to search for those member accesses and update them. I also need to check that each implementation declares matching names, or the compiler will reject the implementation for a name mismatch. Tests should confirm valid and invalid inputs still return the right flag and message through the new names.